The storage controller no longer builds cleanly against the rest of the project. It references names that are probably ambiguous now, and it imports namespaces it does not need. Also, when a level's definition cannot be found in any regular, tutorial or test storage, it should be marked as being in an unknown storage rather than a missing one, so the rest of the game treats it consistently.

DetermineStorage collects candidate storages from Storages(null), the Tutorial category and the Test category. It keeps the ones where GetLevelDefinition finds the level's Uuid, and it takes the first match. When nothing matches, it currently falls back to Storage.Missing. I want that fallback to be Storage.Unknown. The Storage enum probably no longer carries Missing, or Unknown is the intended meaning for "not found anywhere", so I still need to check the enum and any callers that compare against the old value. Only the empty-list case changes; a found level still gets the first matching storage.

The imports need tidying too. Game.Events and Serialization appear to be unused here, so I drop them. Path and Time are probably claimed by more than one imported namespace: I pin Path to System.IO.Path, and Time to UnityEngine.Time with an alias inside the Game.Level namespace. That way the existing call sites keep their meaning without full qualification. A test should confirm that DetermineStorage assigns Unknown to a definition whose Uuid is absent from every storage, and that it still picks the first matching storage when one exists.